The code that saves and loads the colour matrix uses the loop counters int1 and int2 to index the 5×5 matrix. These names don't say which one is the row and which is the column. That makes it hard to check that the save path and the load path visit the cells in the same order. The loops should read clearly, and the file format and behaviour must stay exactly as they are.

When saving, the code walks currentMatrix in two nested loops of 5. It rounds each cell to four decimals and writes it as 8-byte BinHex. When loading, the code reads 8 bytes per cell back into currentMatrix in nested loops of the same shape, casting to float. The comment there says the two loops must stay in step. With counters named int1 and int2, a reader has to work out for themselves that the outer index is the first array dimension. That first dimension is the row, and the comments already describe the order as row-major. I will rename the counters to row and column in both places, so the row-major order is plain to see and matches the comments.

This is a rename only. The bounds, the order of the indices and the byte handling all stay the same, so the stored format doesn't change and existing files still load. I am not touching the rounding or the float cast. A good test saves a matrix with distinct, non-symmetric values and loads it back. Each cell should come back at the same position, to within the four-decimal rounding, which would catch an accidental swap of row and column.